Copying a text-style content object fails when its foreground brush is not a SolidColorBrush (for example a gradient). The copy should succeed for any foreground brush, still get its own brush instance rather than sharing the original's, and keep the current colour-based copy for solid brushes.

Right now the copy routine casts m_oForegroundBrush with "as SolidColorBrush" and immediately reads .Color. For a gradient or any other non-solid brush the cast gives null, so the copy throws a NullReferenceException. The comment above it even says only a solid brush can be copied this way. A null foreground is already skipped by the ReferenceEquals check, so that case is fine. The same pattern probably appears in the sibling content types, and they need the same fix so the copy methods stay consistent.

I keep the solid path as it is, rebuilding a new unfrozen SolidColorBrush from the colour. Any other brush type gets Clone(), which also gives the copy its own instance instead of a shared reference. I don't try to rebuild each brush type by hand because Clone already handles every Brush subclass. Tests should copy objects with a solid foreground, a gradient foreground and a null foreground. They should check that nothing throws, that the copied brush is a different instance of the same type with equal values, and that a null foreground stays null.